CoDelegator's static helpers do nothing. Coroutine returns null and never runs the routine, and the three StopCoroutineEx overloads ignore their argument. Code that is not a MonoBehaviour cannot run or stop frame-driven routines through it. Routines should run on the game's frame loop and stop when asked.

Today CoDelegator.Coroutine just returns null. The routine is never started, and the caller gets no handle it could use later. All three StopCoroutineEx overloads, for an IEnumerator, a Coroutine and a string, have empty bodies. CoDelegator already derives from SingletonMonoBehavior, so its Instance is a live component. The simplest fix is to forward each call to Instance.StartCoroutine or Instance.StopCoroutine. That way Unity's own scheduler drives the routine, and WaitForSeconds and per-frame stepping behave as normal. Building a separate scheduler would duplicate what the engine already does.

The catch is ordering. Instance is only set when the component's Awake runs, so a call made earlier throws. I'll note that in the summary rather than guard against it silently. Launch probably needs to boot the game far enough that a CoDelegator exists; that still needs a check. A test should show three things. A looping routine advances once per frame and stops when StopCoroutineEx is given its IEnumerator. A timed routine finishes only after its delay. Stopping through the returned Coroutine handle keeps the routine from completing.